Several UI panels and managers still cast values to the type they already have: ints to int, strings to string, typed dictionary values back to their own type. This clutters the code and hides the real types. The casts should go, with behaviour unchanged.

In SoulShopPanel, two spots look up the currency item with Config.GetItem((int)this.tempId). One is where the page label and money icon are set, the other is in SetMoneyLabel. If tempId is already an int, the cast does nothing. The same pattern turns up in PreFunctionPanel's reward lookup and funcPicture load, in SoulRankPanel's rank lookups, and in ShoutOutManager, where typed collection values are cast again with "as". I treat this as a cleanup sweep across files, not a local fix.

The risk is narrow. Dropping a cast only keeps behaviour if the source type already matches the parameter. If tempId were a long, an enum or another numeric type, removing the cast would either fail to compile or pick a different overload. So before editing I check tempId's declared type and GetItem's signatures. Nothing in the logic changes. A build that compiles cleanly, plus a quick check that the shop still shows the right money icon and count, is enough to confirm it.